The week-based date filters in the model's date-range calculation all compute the day-of-week offset as the integer value of today's DayOfWeek minus zero. The subtraction does nothing, but it reads like a leftover tweak, as if a first-day-of-week adjustment was once intended. Readers then wonder whether weeks start on Sunday or Monday here. I'd like that expression tidied in every week case (this week, this week to date, last week, last week to date, next week, next four weeks) so the intent is plain. The computed dates must not change.

Each week-related case in the DateFilter switch computes an offset as (int)DateTime.Today.DayOfWeek - 0. It then steps _Fromdate back or forward from today using that offset. Filter_By_ThisWeek, Filter_By_ThisWeektodate and Filter_By_Next4Week go back by the offset to this week's Sunday. Filter_By_LastWeek and Filter_By_LastWeektodate go back 7 plus the offset. Filter_By_NextWeek moves forward 7 minus the offset, and the comment notes this always lands on next Sunday. Sunday casts to 0 in .NET's DayOfWeek, so every case treats Sunday as the first day of the week. The trailing "- 0" has no effect. It only invites the question of whether a nonzero start-of-week constant belongs there.

I'm dropping the "- 0" rather than replacing it with a named week-start value or a CultureInfo first-day-of-week lookup. Either of those would be a behaviour change. The Sunday-based comments on LastWeek and NextWeek already state what the code means. Making the week start configurable would be a separate decision, not a cleanup. I'm also leaving the variable names as they are: DayOfWeek, which shadows the enum name inside that case, and DayOfWeek1, which is reused across cases. Renaming them is outside this tidy-up, and DayOfWeek1 is assigned in several cases, so a rename would touch more than the expression.

Nothing else should need to change, because the value is identical for every day. Edge cases are worth pinning in a test anyway. On a Sunday the offset is 0, so ThisWeek starts today and NextWeek starts seven days out. On a Saturday the offset is 6, so NextWeek starts tomorrow. A test of the from-date for each week filter across all seven weekdays would lock in the current Sunday-start behaviour.